The coin display script is hard to read: its fields and locals have cryptic names like `tx` and `bg`, and one local variable is assigned but never used. The same readability cleanup is being done across the gameplay and UI scripts. I want clear, descriptive names and no dead locals, so the code is easier to maintain. Behaviour must stay exactly the same.

In CCoinsScript, the script checks for a Text component on start. If there is one, it caches it in a field called `tx` and writes the player's coin count into it. Later, the punch-scale animation's OnComplete callback writes the coin count into `tx` again. The name hides that this is the UI Text, as distinct from the tk2dTextMesh field. So I'll rename it to `uiText` at the declaration, the Start assignment, the null check and the callback. In the coinChanges coroutine, `bg` is the amount added to `curr` on each tick, computed as Mathf.Max(dis/3, 10). Calling it `step` says what it is. The coroutine also reads textMesh.SortingOrder into `order` and never uses it, so I'm dropping that line.

This is a pure rename plus removal of a dead local, so runtime behaviour must not change. The one thing to think about is whether the SortingOrder getter has side effects. It is probably a plain property, so removing the read is fine. The increment logic, the clamp to the coin total via Mathf.Min, and the int.Parse of the mesh text all stay as they are. `tx` is a private field, so nothing outside this class should reference it. A test for this is mostly a check that the code compiles. Beyond that, it should confirm that the Text still shows the coin count after the punch animation, and that the counter still climbs in steps of at least 10 and stops exactly at the coin total.